The information source window, the inbox where friend requests, trade requests, guild invitations and system notices pile up, has no end-to-end test. Nothing confirms that server-pushed requests show up under the right tab with the right counts. Nothing confirms that accepting or refusing one sends the correct answer and removes the entry, that opening the system tab deletes those notices on the server, or that the return button closes the window. Since every decision a player makes on a request runs through this inbox, a regression here breaks social and trade features without anyone noticing. A test covering this flow is wanted.

The game test class already drives the mail screen through GameSession.Do and checks the dumped screen text, for example that "ui_scene_email_ui" disappears after clicking close. The information source inbox gets no such coverage. It is opened through Information_Source_Manager.GetInstance().OpenInfoSourceWindow() and is fed by several server messages. I want one scenario that exercises every tab and both answer buttons against the real wire traffic.

For setup I rely on what the session state probably already holds from login: pending friend requests from Frank (5106) and Grace (5107), and a guild invitation from Knights. I only push what is missing. That is an SM_MessageSourceAllRecord with two system notices, 7401 and 7402, and a GM_RequestTrade from Dave, 5104. Then I let frames run for 0.5 so the handlers process before I open the window. I still need to confirm the login fixture really contains those friend and guild entries, because the assertions depend on their ids and on the local player id 5001. Writing a comment at the top naming which data comes from where will help the next reader.

On the opened window, the default tab lists the friend requests with coloured names and the "information_source 0" text key. The tab badges show 1 challenge and 2 system items. Accepting 5106 must send GM_ASK_ADD_FRIEND_REQUEST_ANSWER with add_f_flag 1, and refusing 5107 must send the same message with flag 0. In both cases the row must disappear. I match the packet text only up to the flag, since later fields are not what I'm pinning. I take one mark before the first click and pass it to every Sent call, so each check searches everything sent since then. That is simpler than re-marking, and each expected string is distinct, so nothing can match the wrong packet.

The challenge tab should show Dave's trade request with key 3. Refusing it sends GM_REQUEST_TRADE_RETURN with result 1 and peerid 5104. I assume result 1 means refusal here; that is worth checking against the trade handler. The union tab shows Knights with key 2, and refusing it sends GM_refuseRequest carrying roleId 5001, gangGmid 7301 and flag 1.

The subtle case is the system tab. Simply viewing notices sends GM_REMOVE_MESSAGE to the server, so the test asserts that behaviour for 7401 as well as the rendered content and send_time. I check the first notice's content and the second notice's time, which covers both fields without duplication. Finally, button_return must take "ui_scene_information_source_ui" off the screen. No production code needs to change.